In the serial handshake code of WrappedSerial, the local flag that records whether the device answered correctly is misspelled as "isAccceptable", with three c's. Please fix the spelling so the name reads correctly and is easy to search for. Behavior should stay the same.

The connection routine opens the serial port and reads up to five characters, one at a time, into checkBuffer. If the buffer ever equals "#TA\r" or "#T1\r", it sets a local boolean and breaks out of the loop. Afterwards, if that flag is still false, it calls Destroy() and throws the "HEVではない端末に接続しようとしました" exception. The flag is named isAccceptable, with an extra c. That is only a spelling slip, but it makes the name awkward to read and to grep for.

Because the variable is local, renaming it to isAcceptable touches only three places: the declaration, the assignment inside the loop, and the negated check after it. Nothing outside the method can see the name, so no other code in this file depends on it. The handshake strings, the loop bound and the exception paths stay exactly as they are. The build compiling is the real check here, and existing handshake tests, if there are any, should pass unchanged.